On the hotel check-in screen, the check-in and check-out time boxes do not keep the stay dates right. The boxes should show only the time, in 12-hour form with AM/PM. Editing a time should change only the time of day and leave the date the screen already set on the reservation. The saved CheckInTime and CheckOutTime should then hold the full date and time of the stay. Today the dates are lost or come out wrong, which breaks the reservation record and anything built on it.

The shared binding helper treats every DateTime property the same way. Its Format handler always renders "dd/MM/yyyy", and Parse just turns the text back into a value with ParseValue. A masked time box bound to CheckInTime or CheckOutTime therefore shows a date where a time should be. When the user types a time, the parsed value replaces the whole DateTime, so the date part the screen had set is dropped. That is the defect.

I want the fix inside the binding helper, not as handling on the check-in screen itself. I can tell a time box from its control type: a ZalverioMaskTextBox whose DataType is enumDataType.Time. For such a box, Format should use "hh:mm tt". I also add a second Parse handler that runs after ParseValue. It reads the current property value from bindingSource.Current and keeps its Date, adding the TimeOfDay of the typed value. Two edge cases need care. If the old value is DateTime.MinValue there is no date to keep, so the parsed value stays as it is. If parsing did not produce a DateTime, I leave the value alone. Date boxes keep the old path unchanged.

The existing check-in test already reads the newest ReserveMst row. I will extend that query with CheckInTime and CheckOutTime and assert the exact timestamps: 10 June 2024 12:00 and 12 June 2024 11:00. This confirms that both the date and the time survive the round trip through the form. It would also catch a regression where the time box wipes the date or writes the wrong day.